The ICA enrichment test has two problems. When fewer components are requested than there are columns, it still tests components that the result does not hold. The Benjamini–Hochberg FDRs are also wrong: they are not monotone, can exceed 1, and categories with equal p-values can get different FDRs. Enrichment should run only on real components and should report proper step-up FDRs.

At present, after the ICA result is transposed into expressionDataDouble, I take the first comp entries of highind, or all of highind when comp is not smaller than its length. I never check those indices against the number of columns the ICA result actually has. With fewer components than input columns, highind can point past the result, and the enrichment then tests components that do not exist. I will filter highind to indices below expressionDataDouble.GetLength(1) before taking comp of them. Simply clamping comp would not do this, because the out-of-range entries can come early in highind. A test should take four numeric columns, run with two components, and check that ComponentCount is 2 and the run finishes without messages.

The FDR loop multiplies each p-value by count and divides by its rank, with no cumulative minimum. That gives values that are not monotone, can be above 1, and differ for tied p-values because tied entries get different ranks. I will walk the order from the largest p-value down and keep a running minimum that starts at 1. A test with two category terms marking the same rows ("hi" and "zz") should then see equal FDRs.